The CIE chart drawing code is cluttered with casts that add nothing. Colour channels taken from the fore and grid colours are cast to int before being passed to Color.FromArgb, although they convert on their own. The wavelength label loop also toggles a boolean named just "flag", so a reader has to work out what it controls. I'd like this chart code cleaned up so it reads plainly. The charts must render exactly as they do now: same colours, same alpha levels, and labels on the same alternating ticks. This is part of a wider tidy-up across the project.

Right now every pen and brush in the chart routines is built with Color.FromArgb and an explicit alpha. The red, green and blue arguments are written as (int)vForeColor.R, (int)vForeColor.G and (int)vForeColor.B, or the same with vGridColor in Plot_Grid. Color.R, G and B are bytes, and a byte widens to int implicitly, so the compiler picks the four-int overload of FromArgb with or without the cast. The casts are noise. This pattern appears in the axis drawing routine (alpha 255 or 110), in Plot_Grid (alpha 120), in Plot_ChartEdges (130 or 60), in the vector plotting (130), and in the wavelength labelling routine (180 or 100).

The labelling routine needs more care. Its brush halves the red and green channels: vForeColor.R * 0.5 is a double, so the (int) around that product is a real conversion and must stay. Only the blue channel, which is passed through unscaled, carries a useless cast. I'll remove that one and keep the two truncating casts. If I dropped those, the call would not compile. If I rounded instead of truncating, odd channel values would shift by one. Neither is what I want.

In the same routine a Boolean named flag starts true. It is checked before each label is drawn and inverted after each tick line inside the plotted area, so labels appear on every other tick. That is exactly what the variable governs, so I'll rename it ShowLabel. The initial value, the place where it is tested, and the place where it is flipped all stay where they are. The first tick that gets drawn still gets a label, and the alternation is unchanged. The wlDiag[k] <= 520 branching that positions the text is also left alone.

I considered keeping the explicit casts for symmetry with the halved channels, or switching to FromArgb(alpha, colour) as the other chart library already does for one pen. I prefer neither option. The overload change is a slightly different call, and the point here is to stay as close as possible to the existing calls while only removing redundancy. The removal is purely syntactic, and each call site still states all three channels, so it is easy to check. The sibling CIE 1976 chart gets the same treatment in its grid, edge, vector and label brush code. The broader sweep elsewhere also simplifies boolean ternaries, removes redundant parentheses and casts, and uses string escapes. Together these keep the style consistent. That other chart's label loop still uses a terse name, pb, and probably deserves a look later, but I'm not changing its behaviour here.

There isn't much in the way of edge cases. Byte values from 0 to 255 widen losslessly, the alpha expressions are untouched, and the disabled-state alphas still come from the same Enabled checks. The only risk is a typo that swaps a channel, for example G where B belongs. I'll read each edited call carefully against the old argument order.

For verification, the strongest check is a rendering comparison. The chart should be drawn with a non-grey fore colour, such as one with distinct R, G and B values, in both enabled and disabled states. The resulting bitmap should match what the current build produces pixel for pixel. A test should also pin down that wavelength labels still start on the first drawn tick and alternate from there, and that the label brush's red and green are half the fore colour, truncated, while blue is unchanged.